Batch brightness and volume changes in the device view model can stall. Each per-device callback compares its completion counters against the live DeviceControl collection count. If devices are added or removed while a batch is still running, the loading tip may never close, the "finished" flags may stay false, and later brightness or volume changes stay blocked. A summary may also fire early or late. Completion should be judged against the set of devices the batch actually started with. Separately, retrying a volume read when the group device list is empty should do nothing instead of failing.

Right now the brightness setter and the volume setter both iterate over DeviceControl and dispatch one asynchronous request per device, except that the volume setter sends nothing to devices without voice support. Each callback bumps `index` and, on success, compares `sucessDeviceCount` against the total. That total is read again from `DeviceControl.Count` inside every callback, not when the loop starts. The "all done" branches reset `setBrightnessFinished` or `setVolumeFinished`, hide the loading tip, show the summary and invoke the callback. They run only when one of these counters equals the count at that moment.

The trouble is that DeviceControl can change between dispatch and callback, for example when a device connects or drops. If it grows, `index` never reaches the new count, and the flag blocks every later change, which the existing comments already warn about. If it shrinks, the equality can match at the wrong callback, or be passed over entirely and never match. The callbacks hold the requests the loop actually sent. The number to compare against is therefore the number of devices the loop went through, and only the loop knows it.

My fix is to read `DeviceControl.Count` once into a local `deviceCount` before each foreach and compare against that everywhere. The closures capture the local, so every callback in the batch sees the same total. I considered snapshotting DeviceControl into a list and iterating that. It would make the total match the iteration even more directly. But it changes more code, and a collection modified during the foreach would throw anyway. Switching to a `>=` comparison would hide the shrink case but do nothing for growth, so it does not help. A single captured count is the smallest change that makes the termination condition stable.

In the volume path, devices without voice support still post an `index++` through the dispatcher. Their completion check has to use the same `deviceCount`, or the skipped devices and the real callbacks would disagree about the total. The success check works because `sucessDeviceCount` starts at 1 and is compared before it is incremented, so the Nth success sees N. That logic stays as it is. Only the right-hand side changes. Every comparison in both methods needs switching, including the exception paths and the plain failure paths. Leaving one on the live count would bring the stall back for that branch. The comments that mention `DeviceControl.Count` should now refer to `deviceCount`, adding that it is the count when the batch started.

There is a separate small issue. `VolumeRetryCommand` reads `GroupDeviceList[0]` without checking the list, so a retry with no grouped devices throws. An early return when the list is empty is enough, and the doc comment should say that it does nothing in that case. Other callers that index `GroupDeviceList` may need the same look, but that is outside this change.

A test should start a brightness batch over a fixed set of devices with controllable repository callbacks. It should add or remove an entry in DeviceControl before all callbacks complete. Then it should assert that the finished flag resets and the callback or summary fires exactly once, after the last original device reports back. It should also cover the mixed success/failure case and the volume path with a device that lacks voice support. Finally, it should check that `VolumeRetryCommand` on an empty group list neither throws nor calls GetVolumeValue.